The cancellation token sources in the launcher all carry an unclear name, `welvanix`. This covers the UI field that tracks a running update, the local one in the command-line run path, and the linked one that bounds the HTTP header wait. The name says nothing about what the variable is, so anyone reading the update, pause, uninstall or window-closing code has to work out its purpose from use. The wanted outcome is a conventional, self-describing name everywhere. Comments that mention the field should stay accurate. No behaviour should change.

In the UI class, the private nullable CancellationTokenSource field is the single marker of a running update. RunUpdateAsync returns early if it is non-null. Otherwise it creates a source, passes its token to _engine.UpdateAsync, and then disposes the source and nulls it in a finally block. The Pause/Cancel handler cancels it. Uninstall cancels it before the engine removes files. The external-request check treats a non-null value as busy, and window closing cancels it so the .partial files are kept for resume. The field's name, `welvanix`, conveys none of this, and the comments that talk about the field repeat the same opaque word.

There is no functional problem here, only readability. The same odd name shows up in two other places: the `using` local in the command-line RunAsync, and the linked source in the HTTP send path that applies CancelAfter(HeaderTimeout). I want one name used everywhere. `_cts` for the field and `cts` for the locals is the usual .NET shorthand for a CancellationTokenSource, and it reads naturally next to `ct` for a token, which the HTTP code already uses. A longer name such as `_updateCancellation` is more descriptive for the field. But the comments around it already explain its lifetime, and keeping the field and locals parallel looks cleaner. I'll keep the rename purely mechanical.

The edge cases are all about missing an occurrence or changing meaning by accident. Every read, write, `?.Cancel()`, `Dispose()` and `.Token` use has to move over together, or the build breaks. In the UI file that means the null guard, the creation, the token passed to UpdateAsync, the finally cleanup, the cancel in the pause handler, the uninstall cancel, the busy check and the closing handler. Comments that name the field need the same update, so that the explanation of the finally block and the "non-null for exactly the lifetime of an update" rule stays true. In the HTTP path, the `when (!ct.IsCancellationRequested)` filter refers to the outer token, not the linked source, so it stays as it is. Its meaning is unchanged: a cancel that comes only from the header deadline is still told apart from a caller's cancel.

In the other two files I only rename the `using` local and its `.Token` and `CancelAfter` uses. The engine calls and the timeout stay the same. I should also search the rest of the project for any remaining `welvanix`, in code or comments, that might refer to these sources.

Since nothing behaves differently, the existing tests should pass unchanged, and a clean build is the main check. If there are tests for the UI update flow, they should still show the same things. A second update request while one runs is ignored. Pause leaves the state resumable. Closing the window during an update cancels without marking it as a user cancel. A header timeout still turns into the launcher's own timeout error rather than a plain cancellation.